Listing a folder of packages fails completely whenever a package stores its timestamp in the 60-byte trailer block, because the block holds the date text followed by padding. These packages should list by their embedded date, newest first, like the others.

Right now the timestamp block is decoded over all 60 bytes, and the result goes to DateTime.ParseExact with "yyyy/MM/dd HH:mm:ss". That format is 19 characters. Whenever the rest of the block is padding, which is zero bytes in the test fixture, the decoded string carries trailing characters and ParseExact throws. The existing comment admits the whole listing then fails. The timestamp sits at the start of the block, so I decode only the first 19 bytes and parse those. I prefer that to trimming the full 60-byte string, because trimming would still break if the padding held anything other than the characters I strip.

The branch that skips blocks without a stored length stays as it is, so undated trailers still sort last. A test should write .mxpck and .mx2 trailers with zero padding and check the newest-first order. It should also check that an undated trailer and a non-package file come last. Separately, CopyProgress needs to create the destination root itself when the relative path is empty.